Nothing checks that the presence flags on generated message types actually drive serialization. Clearing a flag after assigning a value should drop that field from the output, and setting a flag on an unassigned field should write its default. A regression here would silently change the bytes on the wire.

The existing tests, such as EmblemKeepsPresenceAndUnknownFields, cover presence and unknown-field round-tripping. None of them drives the flags in both directions by hand. The generated properties probably pair each value with a Specified flag, so assigning stats_goals likely sets stats_goalsSpecified. What matters is that setting the flag back to false wins, and that setting player_idSpecified to true with no value still emits the field. I'd rather pin this through the real encoder via the existing Encode helper and RuntimeTypeModel.Create than inspect the flags alone, because the bytes are the contract.

For PlayerStatsResponse, the test sets stats_goals to 3, clears its flag, and sets player_idSpecified. The output should be exactly 0x08 0x00, which is probably player_id as field 1 holding a zero varint, with no trace of the goals value. A second type, PlayerCompetitionStats, guards against behaviour that only works on one message: after assists is set to 2 and its flag cleared, the encoding should be empty. No production code needs to change; this is coverage only.